Two problems with recordings. A sound file dropped onto a dialogue row should play once and then stop, but today the player moves on to the following lines. Separately, the dialogue folder listing only yields clean names when paths use backslashes, so on other platforms the row names come out wrong. Both should behave the same everywhere.

PlaySound currently sets playOrderOneTime to false on every call. DragDrop sets that flag after it starts playback, but the dropped clip loads asynchronously and only reaches PlaySound after DragDrop has already returned. So PlaySound clears the flag DragDrop just set, and when the clip ends the player probably goes on through the next sounds. Moving the assignment inside DragDrop would not help, because the ordering problem is with the async load. I plan to stop PlaySound from touching the flag at all. PlayDialogue already clears it before DragDrop sets it, so the order comes out right. I still need to check that every other caller of PlaySound expects the flag to be false beforehand and does not depend on this reset.

For the file list, the prefix strip uses a hardcoded "\\" separator. That only matches Windows output from Directory.GetFiles. Path.GetFileName returns the bare name whatever the separator is, and then ".ogg" is stripped as before. The listing still sorts names as strings.

A test should drop an ogg on a row, wait longer than the clip, and check that the index stays on that row and the player is no longer on.